Strings whose colour is set to red do not show a red stroke on the chord instrument, because only brown, silver and nylon are handled when the brush is chosen. A red string should draw red, and its partner string should follow. Also, a string's number should be set the same way as its other settings.

SetColor reads Color and picks a resource key: "Silver" for silver and "Nylon" for nylon, with brown handled the same way. It then looks that key up in this.Resources and gives the brush to Stroke, and to Sister when there is one. There is no branch for Colors.red, so a red string keeps whatever colorString held before the checks. That is probably the brown default or a key with no brush, so the string draws in the wrong colour. The fix is one more branch that maps red to "Red", in the same style as the others. I also have to check that a "Red" SolidColorBrush really exists in the resources, or the lookup gives null. I'll update the summary comment to list red.

While I'm in the constructor, I'll stop writing the raw nr field and set the Nr property instead. Whatever logic the setter runs then also runs at construction. I still need to look at what that setter does.

A test should build a string with Colors.red and check that Stroke is the "Red" brush and that Sister gets the same brush. The existing colours should still map as before.